Stamina that sits above the rank's cap, for example after a bonus or an item, drops back to the cap as soon as the player regenerates even one point. Regeneration should only fill stamina up to the cap, and any surplus the player already has should be kept. Also, a newly created player record should remember which save slot it belongs to.

Right now, when staminaUp is positive, the regeneration code adds the gained points to stamina and then clamps the result with Mathf.Min against GetStamina(). A player who is over the cap ends up losing the surplus the moment the timer ticks. Dropping the clamp would be wrong too, because regeneration would then push stamina past the cap. The right outcome is min(stamina + staminaUp, cap) for anyone below the cap and the unchanged value for anyone at or above it. Wrapping that in Mathf.Max with the current stamina gives both cases in one expression. lastStaminaTime still advances by the full intervals consumed in both cases, so an over-cap player doesn't bank time. A test should cover three cases: below the cap with a gain that overshoots, which should clamp to the cap; over the cap with a gain, which should stay unchanged; and exactly at the cap, which should also stay unchanged.

Separately, in the load path where no saved data exists, a fresh PlayerInfo is built and Reset() is called, but the new object never gets the saveSlot that was requested. Later saves from it could probably go to the wrong slot. I'm setting data.saveSlot before Reset() in case Reset relies on it. I still need to check whether Reset itself touches saveSlot.